Pressing Ctrl+F in the scheduler window should run File > Refresh and reload the appointment list and the activity and folder lists. Right now the shortcut appears to do nothing useful. Users rely on the key to pick up changes without reaching for the menu.

The File menu item, menuFile, has its Shortcut set to CtrlF. That is the parent menu that holds Add, Settings, Close and the other entries. I expect the form's key handling probably matches Ctrl+F to that parent item first. Clicking a parent only stands for opening its submenu, so Refresh never runs. The fix is to drop the shortcut from menuFile and leave Ctrl+F to Refresh alone. I still need to confirm that the Refresh item really carries Ctrl+F, and that no other item claims it.

The current test calls Menu(form, "File", "Refresh").PerformClick(). That bypasses the key path entirely, so it cannot catch the bug. I'll make the test send Keys.Control | Keys.F through the form's non-public ProcessCmdKey by reflection, the way a real keypress reaches the window. It should then assert the same results as before: line 4 starts with "10:00  Adams Ruth", cbActivity contains "Lab Work", and cbFolderName contains "Diaz Ana 1990-01-01".